The UI test suites for the game client each carry their own copies of shared helpers. There are label readers, tap and touch routines, and boilerplate that reads the stub server's initial state, tweaks it, writes a temp file and deletes it afterwards. Tests also reach into other test classes for these, for example KingdomMapTests.Text and KingdomMarchTests.Tap. I want these helpers in one place that every suite can use directly, so that tests read cleanly and stop depending on unrelated test classes.

In this file the ship-trade test reads every label through KingdomMapTests.Text, so one test class depends on another for a basic UI lookup. Other suites do the same or worse. The event suite defines private Label and Touch methods of its own. The relic test calls KingdomMarchTests.Tap. The rally and level-5 tests copy the same steps: find the checkout through a CallerFilePath trick, parse initial_state.json, edit it, write a temp file, and delete it in a finally block. I want Text to become a static member of GameSession so each file can bring it in with `using static Galvenia.Tests.GameSession`. Tapping becomes an instance method, session.Tap. GameSession also gains a constructor that takes a callback to edit the state JObject, so the temp-file handling lives in one place.

In this file the change is small: add the static using and replace each KingdomMapTests.Text call with Text. The asserted values stay the same, including "[FF2200]5000[-]", "50" and the localized titles. Other files need their local helpers removed, along with the System.IO, CompilerServices and JObject imports they no longer use. This is a behaviour-preserving refactor, so the existing tests are the check. They should pass unchanged, and a quick look should confirm that no Text name clashes with the new static import.